The result screen setup in ResultAnimation declares a throwaway RectTransform and calls GetComponent on resultTextRT, even though resultTextRT is already a RectTransform. This makes the positioning code noisier than it needs to be. Tidy it without changing where the result text starts or how it slides.

The setup puts the panel at negative canvas width. It then declares a local rt, assigns it from resultTextRT.GetComponent<RectTransform>(), and sets rt.anchoredPosition. The x is minus half the canvas width minus half the text's sizeDelta.x, and the y is kept. The name resultTextRT and the existing comment about sliding to x 0 suggest the field is already a RectTransform. GetComponent would then just hand back the same component, so the local and the lookup add nothing. I'll drop them and write to resultTextRT.anchoredPosition directly, reading sizeDelta.x and anchoredPosition.y from it.

The same cleanup is going into the other files: redundant casts in StagePresenter, and TimeSpan.TicksPerMinute in place of a raw tick count in GameScene. This fits that pattern. Because it is the same object, behaviour should not change. It's worth confirming that resultTextRT's declared type really is RectTransform, or it won't compile. A quick check that the text still starts just off the left edge and slides to x 0 is enough.